In CustomerViewer, the customer-list parsing code uses a temporary list named Temp. That name says nothing about what the list holds, so readers must trace the loop to learn it. The list should carry a name that makes its contents obvious at a glance. Behaviour must not change.

Right now the response handler walks the "note" node's children and builds a CustomerData for each from its id, title, phone and address attributes. It collects them in an ArrayList called Temp. Only after every node parses does it clear MainItems, add the collected entries and hand MainItems to CPage.SetItems. The comment above explains that staging step: a bad response falls into the catch, and the previous customers stay in place. The name Temp hides what the list is. I'll rename it to Customers, which matches what it holds and reads naturally next to MainItems.

This is a pure rename inside one method, so the declaration and the two uses in the loop and in AddRange are the only places to touch. I'll keep the ArrayList type and the parse-then-swap order exactly as they are. The existing behaviour to confirm stays as before is that a malformed node shows the message box and leaves MainItems unchanged.